The fire-protection quantity catalog (sprinklers, fire pipe, detection and alarm) no longer lines up with how the other catalogs in this namespace declare categories, now that categories are passed as integer ids. This part of the catalog should keep its current meaning: the same Revit categories, partida codes 12.01.01, 12.01.02 and 12.02.01, units, fields, and the ContraIncendio system filter on pipes. That way the fire-protection export builds and behaves the same as before, alongside the rest of the catalog.

Right now each entry in this list hands a BuiltInCategory enum value straight to Cat or CatFiltrada: OST_Sprinklers, OST_PipeCurves and OST_FireAlarmDevices. The sibling catalog for data, communication, telephone, security and nurse-call devices now passes an int cast of the same enum values. So the category parameter of these builders is probably an integer id now, and these three calls have to follow it or they stop matching.

I'm casting at each call site, not adding an overload of Cat that still takes BuiltInCategory. An overload would keep the catalog tied to the enum type, which the shared signature seems meant to avoid. It would also leave two ways to declare a category that could drift apart. The cast keeps the enum's underlying value, including the negative ids Revit uses for built-in categories. The rest of each entry stays exactly as it is: the display names, the English category name, the "Sistema|ContraIncendio" filter on the pipe entry, the partida descriptions, "und" and "ml", and every CampoConfig field.

Wherever the stored id gets turned back into a category for FilteredCollectorHelper, it still needs a look to confirm it converts correctly. Other places in the same effort move element id reads to a long-returning conversion and change the risk comparison to ClaseRiesgo.NoDeterminada, so this file should compile against those too. A test should pin down that each of the three configs carries the integer for its original BuiltInCategory. It should also check that the codes and units are unchanged, and that the pipe entry still only picks up ContraIncendio systems.